Permission and audit-type identifiers are hard-coded as raw GUID strings on every portal page. The page for approving employee personal-data changes repeats the same function id in three places and the same audit-type id in three `addSystemAudit` calls. Other report pages do the same. These strings say nothing about what they mean. The function ids differ from each other by only a few characters, so a typo can grant or block the wrong page without anyone noticing. The pages should refer to these identifiers by meaningful shared names, and access and audit behaviour must stay exactly as it is.

On this page, the load handler returns early with the "not allowed" alert when `UserFunctions` lacks "6ed1555a-481d-41e7-aee1-a5eea3c4b503". `ButtonAprovar_Command` and `ButtonRecusar_Command` run the same check and return silently if it fails. Three calls to `TimeTrackLogic.Logic.Core.addSystemAudit` pass "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. One records the page view, one an approval and one a rejection, each with the four language descriptions, the logged user and "Portal". The logic is fine. The problem is that the meaning of each id lives only in a developer's head, or at best in a trailing comment like the Portuguese "Permissão de Consultar Página" on other pages.

The same audit-type GUID appears on the hours-per-task, hours-by-employees, package-hours, working-days and working-hours pages. The function ids are near-identical: b503 here, b334 for package hours, b186 and b187 for the two working reports. One wrong character sends a page to the wrong permission. This is a systematic problem, so I want one source of truth rather than a per-page fix.

I could declare private constants at the top of each page. That keeps each file self-contained, but the audit-type id would still be copied into every page, and nothing would stop two pages from drifting apart. These ids name rows the logic layer and the database already care about, so I'm putting them on a shared `Oids` holder in `time.track.logic`. Here I'll use `Oids.oidFunctionstimetrackPortalApprovePersonalInfoAdministrator` for the permission and `Oids.oidSystemAuditTypeAction` for the audit type. I still need to check whether `Oids` already carries some of these, or whether I'm adding them there too. Either way, the string values must match the current literals character for character.

This page currently imports `time.track.logic` only through the `Shared` alias, and the file also has a `Shared` alias for `time.track.utils`. I'll add a plain `using time.track.logic;` so `Oids` resolves unqualified. An alias wins over a type brought in by a using-namespace, so `Shared` should still bind as before. The existing calls are fully qualified as `time.track.logic.Shared.Rm_GetString` anyway. Still, opening the whole namespace could make some other simple name ambiguous, so I need a compile check of this file and each other page that gains the import.

The same substitution has to happen on every page that repeats these literals. That covers the report pages and the package-hours page, and probably others I'll find by searching for the "6ed1555a-" prefix and the audit GUID. Where a page's trailing comment duplicates what the constant name now says, I'll leave the comment alone. The goal is no behaviour change, including the order of the permission check, the audit call and `Session["dt"] = null`.

A test should pin the exact values. `oidSystemAuditTypeAction` must equal "4a6e396f-1d89-4f5d-b315-097aa408b859". The approve-personal-info function constant must equal "6ed1555a-481d-41e7-aee1-a5eea3c4b503", and the same goes for the package-hours, work-days and work-hours ids with their current literals. A check that all function constants are distinct would also catch a copy-paste slip. At page level, a user without the function should still get the alert and no audit row. A user with it should still produce an audit row of the action type on view, approve and reject.